Several filter and display bugs in the order and trade view form need fixing. Choosing instrument type F or O does not show up in the instrument-type box. The form attributes are set from the exchange selection instead of the order type. The status bar can crash on a market-watch filter with exactly two '=' signs. Cancelling the trade filter dialog only restores the previous trade view when an earlier cancel already happened. All four should behave correctly.

When instType is "F" or "O", the code writes to cboInstrumentType.SelectedText, while "E" writes to Text. SelectedText only replaces the highlighted part of the edit box, so the F and O choices never really take effect. Setting Text for all three makes them consistent. Next, SetFormAttributes is given cboExchng.SelectedItem.ToString(), but the attributes depend on the order type, so it should get cboOrderType.Text. This also avoids a null reference when no exchange item is selected. I still need to check that SetFormAttributes expects order-type values.

In the status-bar branch, _marketWatchSearch is split on '='. Any result longer than two pieces reads searchItems[3], so a filter with exactly two '=' gives three pieces and throws an index error. Raising the bound to three sends that case to the order-type message, which reads searchItems[1]. The comment needs the same update. For trade filtering, the Cancel branch also requires bIsCancel, so the first cancel falls through and never calls _tradeView.ChangeFilter with "TradeDetails^" plus _searchString. Dropping that condition restores the view on every cancel, and bIsCancel is still set afterwards. Tests should cover: F and O showing in the instrument box; filters split into two, three and four pieces each giving the right status text without throwing; and a first cancel of the trade filter reapplying the saved search.